Several names in the game code are misleading or misspelled. In the Update method, a variable called dt actually holds the time scale, not a delta. The touch loop variable is touchDragment, and animation classes use _eplased. These names should read correctly, so the code is easier to follow and maintain, with no change in behaviour.

In Update, the value read from Time.timeScale is stored in dt and only used to return early when it is zero. The name suggests a frame delta, which a reader could easily mistake for Time.deltaTime and misuse later. I'll call it timeScale so it says what it holds. Likewise, the foreach over Input.touches names each element touchDragment, which is unclear. Plain touch reads better, and its phase and position calls keep the same meaning. The zero check and the TouchPhase.Began path into TouchDown stay as they are.

This is part of a wider naming cleanup. The _eplased fields in kCountDownAnimation, kAnimationButton and kAnimationImageControl become _elapsed. Every reference in each file has to be renamed together, or the build breaks. Probably a project-wide search for the old spellings is worth doing. There is no behaviour to test beyond a clean compile. A quick play check that pausing still skips Update and that touches still register is enough.